When a connection's table list comes back with upper-case column labels, as Oracle gives unquoted aliases such as NAME and KIND, the database browser cannot find its columns. Opening an Oracle connection then misreads the table list: no schema, no kind, and only the first column used for names. The browser should read the list the same way no matter how the server cases its labels. It also needs a test proving this. CI runs no Oracle server, so the test has to show upper-case labels work without one.

When a connection opens, DatabaseBrowserViewModel calls ListTablesAsync and finds its columns through a local Column helper. The helper runs FindIndex with an exact, case-sensitive match on "schema", "name" and "kind". The name index is clamped with Math.Max(0, …), so a missing name column falls back to column 0. Schema and kind just come back as -1. That works for PostgreSQL and CockroachDB, which return the lower-case aliases the query writes. Oracle folds unquoted identifiers to upper case, so it returns SCHEMA, NAME and KIND. The exact match then fails for all three, and the listing degrades quietly instead of throwing.

The fix belongs in the lookup, which should compare with StringComparison.OrdinalIgnoreCase. I could instead quote the aliases in Oracle's listing query, or normalise labels inside the service. But then every engine's SQL or every caller would have to honour one casing convention. A case-insensitive lookup in the one place that reads these labels is smaller and covers any engine that folds case. Could a result carry two columns that differ only by case? I don't expect that from a catalogue query, and FindIndex would take the first one anyway. I'll add a short comment saying why the comparison ignores case.

The test is the harder part, because no Oracle server runs in CI. I'll turn the existing Cockroach test into a theory over a bool. In the true case, the view model is built from the container's IWorkspaceService and DatabaseDiscoveryService plus a wrapper around the real IDatabaseService. That wrapper passes every call straight through, except ListTablesAsync: there it upper-cases each column's Name before returning. That reproduces Oracle's labels on a real PostgreSQL-backed result. This assumes Columns is a List whose entries have a settable Name. The code already calls FindIndex on Columns, which suggests a List, but I still need to check that Name has a setter. The false case keeps using NewViewModel().Databases, so the plain path stays covered. The test needs the Core.Interfaces and Infrastructure.Databases usings.

The wrapper has to implement all of IDatabaseService: TestConnectionAsync, ListSchemasAsync, BrowseTableAsync, ExecuteQueryAsync and ApplyRowEditAsync, each passing the caller's arguments through unchanged. If the interface has other members, they need the same treatment, and the compiler will point them out. The wrapper leaves ExecuteQueryAsync alone. That matters because the test's own CREATE and DROP statements go through RunQueryCommand, and their results should stay exactly as the server returns them.

The test should show that, with upper-case labels, the created table still appears in the browser with its columns listed, and the accounts still include the server's username. Both theory cases run the same assertions, so any difference can only come from the label casing. The table name gets a random suffix and is dropped at the end, so the two cases don't collide. Against the old exact-match lookup, the upper-case case should fail, which shows the test actually exercises the lookup.